When two or more files are selected in the folder tree and the user adds a new ad hoc value (for example "Green") to a single-value category such as "Colour", the value box does not show the new value as the chosen one. The user cannot tell whether the value was applied to the selection. After adding a custom value to a multi-selection, that value should appear as the selected value in the category's value box, and every selected file should end up stored with it. A regression test should cover this.

The category view model for the folder tree keeps `SelectableValues`, a sorted list of selectable category values. It also keeps a `valueDict` that maps category value data to its selectable wrapper. When a custom value is added, the code passes it to `CategoryController.TrackCreatedAdHocCategoryValue`, wraps the result with `CreateSelectableCategoryValue`, inserts it sorted into `SelectableValues`, and makes sure it is among the favourites. It never records the new wrapper in `valueDict`. My guess is that the multi-selection path looks up the chosen value through that dictionary to set `ValueStatIndex`. For a brand-new value the lookup fails, so the value box stays empty or stale even though the value exists. I still need to confirm which code reads `valueDict`. The single-file path may work by another route, which would explain why only the multi-selection case shows the problem.

The fix is to register the new wrapper in `valueDict`, keyed by `stat.Data`, right after it is created and before it is inserted into the list. Then every later lookup sees the same wrapper object as `SelectableValues`. I prefer this to patching the selection logic to scan `SelectableValues`, because the dictionary is meant to be the index. Other creation paths presumably already fill it, so this path should do the same. I should check whether any removal path also has to clean up the entry, so the dictionary and the list stay in sync.

The test builds a collection with two files and a single-value category "Colour" holding "Red". It multi-selects both files and then runs `AddCustomValueCommand` with the entered text "Green". Inside the same GUI call it reads `ValueStatIndex?.Data.Value` and expects "Green". That pins down the immediate display. After the context accessor is idle, it queries enabled image categories for "Colour" and expects two "Green" entries, so the value really was applied to both files. It also asserts that no GUI errors occurred.